The VIP tier-up popup has no field binding spec, so its serialized references are never wired. The tier objects, the current and added Boomplier texts and the two coin gift texts stay unassigned, and the popup cannot show the player's new tier or rewards.

The Program class keeps a list of spec strings. Each string names a behaviour and then lists its serialized fields as name=Type pairs, with [n] marking an array. The entries for PopupLevelUpBehaviour, PopupFMissionMapBehaviour, FMissionStep and DMissionItem follow this format. Nothing in the list covers PopupVipTierUpBehaviour, so whatever reads these specs probably never generates or binds its fields. The fix is one more spec string in the same format. It declares _VipTier_obj as a six-element RectTransform array, plus _nowBoomplier, _addBoomplier, _coingift1 and _coingift2 as Text.

I add the spec rather than writing one-off binding code for this popup, so the data-driven approach the other popups use stays the same. The field names have to match the behaviour class exactly. The array size must match what the prefab holds, so I still need to check both, and the prefab or class may need changes elsewhere. A test should confirm that the new spec parses into six array slots and four Text fields under the expected names.